When a linetype scale setting is written as a ratio such as "1:50", it is currently read as 0.02. LTSCALE actually holds 50 for that scale. Drawings with the correct LTSCALE therefore fail the check. "a:b" should be read as the scale factor b/a, so correctly scaled drawings pass.

When the setting contains a colon, the code finds it with InStr and divides the part before the colon by the part after it. So "1:50" yields 0.02, which is the inverse of what LTSCALE stores for a 1:50 drawing. Each part goes through CInt first, so both are rounded to whole numbers before the division. A value without a colon goes through CDbl and depends on the current culture's decimal separator. I am keeping both of those behaviours.

The fix is to swap the operands, giving b/a, and to update the comment to say "1:50" gives 50. I considered inverting the result afterwards, but swapping is clearer and matches how LTSCALE is defined. A zero in the first part now divides by zero instead of the second part doing so. That is probably worth a look separately.

The drawing tests that set LTSCALE to 0.02 as the passing value need to use 50 instead. A test should confirm that a "1:50" setting accepts LTSCALE 50 and rejects other values.